In the training bout, when the owner tries to block a bot's strike and fails (the block doesn't hold, or there's no stamina left), the strike's next impact is still silently absorbed as if it had been defended. Only a successful block should absorb the follow-up impacts of that strike. Otherwise a failed defence quietly protects the player.

Right now the handler stamps `_ultimaDefesaDono = Time.time` before it knows the outcome. Only after that does it run `alvo.BlockAttack(hit, quemBate) && alvo.HaveStamina(0f)`. The early check above treats any impact arriving soon after that stamp as "o outro impacto do mesmo golpe" and returns true to absorb it. So a failed block still opens the absorption window, and the second hit of the same swing never lands. The fix is to set the timestamp only inside the `defendeu` branch, next to the "Defendeu!" message. I could instead clear the stamp on failure, but moving it keeps the window tied to one event.

One edge case matters. If `BlockAttack` succeeds but stamina is gone, `defendeu` is false, so no window opens. The next impact then goes through the block attempt again or lands. The comment should say this. A test should check two things. After a failed block, a second impact within the window is not automatically absorbed. After a successful block, the twin impact is still absorbed and the message appears only once.